This file and several related model files carry using directives for namespaces they never reference. These unused imports add noise, create false dependency signals between namespaces, and make it harder to see what each file actually relies on. They should be cleaned out without changing behavior.

The header of this file imports namespaces such as ServiceStudio.Deployment, ServiceStudio.Enumerations, ServiceStudio.Model.Attributes, ServiceStudio.UserInterface, ServiceStudio.Services, ServiceStudio.Badges and, in the custom usings region, BridaNia.Model.Usage. I believe nothing in the file resolves a type through these, so they can go. I keep the ones that probably are used, like Undo, Serialization, Expressions, ObjectKeys and Properties. System.Linq.Expressions appears in both regions. I leave both copies alone for now, because the custom region is probably kept separate on purpose.

The risk is an extension method or attribute that only resolves through a removed namespace. That would surface as a compile error, not a runtime change. So the check is that the solution still builds cleanly and the existing tests pass. The related files get the same pruning. Some of their nested classes become partial, which still needs a look for consistency.